The fiscal-year Förderung figures in the import tool are written with a redundant cast around the AKHK opening amount. This makes that line harder to read than its neighbours. It should be cleaned up so that every amount written reads the same way, with the imported values unchanged.

When the import writes the posten values for the fiscal year, the call for AnlWert.FoerderungAKHKBeginn wraps the conditional in an extra (decimal) cast. The conditional already yields a decimal, since both branches are decimal: the cast nullable AKHKBeginn and System.Decimal.Zero. So the outer cast does nothing and only adds noise. The lines below it for FoerderungAufloesungBeginn, FoerderungAufloesungWj and FoerderungManuelleAufloesungWj use the plain conditional without the wrapper. I drop the wrapper so this call matches them. The same kind of cleanup is going on in the related converter code, where redundant ulong and decimal casts are being removed.

I am not rewriting these calls to use GetValueOrDefault or the ?? operator, although the pattern invites it. That would widen a cleanup into a style change across the block. Behaviour stays the same, and a null AKHKBeginn still writes 0. A test only needs to confirm that both null and non-null inputs store the same values for the fiscal year as before.